Two dialog pages, the bug report page and the start page, handle an XML button the same way. Each reads the button's Name attribute as one of its own actions and takes the text of its ToExecute element, and each has its own copy of that code. A fix to one copy can easily miss the other. The parsing should live in one place that both pages, and any later page with its own action set, can share. What a button does, and the fallback to the base handling for names that are not actions, must stay exactly as it is.

Right now both HandleXmlButtonAction overrides do the same steps. They fetch the Name attribute with GetSAttr and guard against a null element, a null attribute and a null value. They run Enum.TryParse into their own enum (BugReportAction in one, StartAction in the other) and hand off to base.HandleXmlButtonAction when that fails. Then they look up FindToExecuteXmlEle and take its InText, or null when the element is missing. The only difference between the two is the enum type, so the code is copied rather than being two distinct behaviours.

I'll pull this into a protected static generic helper on the shared base class. It is constrained to struct so that Enum.TryParse<T> compiles, and it returns false when the name is no action of that type. On success it puts the parsed action and the ToExecute text into out parameters. Each override keeps its own assignments to TerminatingAction and ToExecute, its call to Resume, and its fallback to base. The helper stays static and does not touch page state, so pages with different action enums can share it. I'm not going for a virtual method on the base, because the overrides already differ only by type.

Edge cases must behave exactly as before. A null xml, a missing Name, or a null value gives false. The parse keeps the same TryParse overload, so its case handling does not change. A missing ToExecute gives a null command. Tests should pin down three things: a named button sets both the action and the command, an unknown name falls through to the base handler, and a button with no ToExecute leaves the command null. The existing button test on GQBugReportPage covers the first of these.